The grid's "Exportar grelha expandida" action should export only the rows the user has selected, in a sheet named after the grid's view. Today it probably exports a different set of rows. Exports should match what Ctrl+C copies, so users get just what they picked.

In this test, Ctrl+C on the DataGridView copies only the header and the selected row ("2", "Bruno", "20"). The expanded export goes through TrataDataSetParaExportar, which builds a DataSet for the export. It probably ignores the selection today and so does not agree with the clipboard. It may also not name its sheet after the view. I still need to read that method to confirm what it does now. The fix belongs inside it, because the export writer most likely just consumes the DataSet it gets back. Reusing the same selection source the copy handler uses keeps the two features consistent.

Edge cases: when nothing is selected, the export should probably fall back to all rows, and column order must match the visible columns. The test pins down that the first table of the returned DataSet holds exactly one row, whose ItemArray is the string values "2", "Bruno", "20". It does this before the filter is applied. The sheet name is worth checking too, but this assertion does not cover it.